Each event on this DTS object shares one native event listener, which a counter of attached handlers keeps alive. Removing a handler that was never added, or removing the same handler twice, still lowers that counter. The listener can then be released while other handlers are still subscribed, and those handlers silently stop getting notifications. Unsubscribing should only count when a delegate was actually detached. A remove should never try to release a listener handle of 0. Stray or repeated unsubscribes must leave real subscribers working.

Every event remove accessor here follows the same pattern. It takes the lock, subtracts the delegate from the backing field (for example `__PrimitiveBufferOverflow` or `__PrimitiveError`), and then decrements `handler_count` whenever it is above 0. When the count reaches 0, it captures the current listener handle into `oldListenerHandle`. Outside the lock it calls `CSNIDTS_releaseEventListener` and throws if that fails. The existing comment even states the behaviour outright: the count goes down on every remove, whether or not the delegate was attached.

That is the bug. `handler_count` is shared across all the events. Suppose someone subscribes to `PrimitiveHasResult` and then unsubscribes a handler from `PrimitiveError` that was never there. The count still drops, and if it hits 0 the native listener is torn down while the `PrimitiveHasResult` handler is still attached. A double unsubscribe, which is a common pattern in cleanup code, does the same. Nothing reports the mismatch. Events simply stop arriving.

The fix is to decrement only when the remove really changed the backing delegate. Delegate removal hands back the original instance when the value is not found in the invocation list, and also when the value is null. So I capture the field before the `-=` and compare it by reference afterwards. If the reference is unchanged, nothing was detached and the count stays where it is.

I could instead scan `GetInvocationList()` for the value before removing. That allocates, and it gets awkward with combined multicast values, whereas the reference comparison relies on what the removal itself did. Keeping per-event counts would be a larger restructuring, and it would still need this same "was it actually removed" test. I am keeping the single shared counter and just making it accurate.

There are a few edge cases. Removing the last handler sets the field to null while `before` was non-null, so the references differ and the count decrements correctly. Removing from an already-null field, or removing null, leaves both sides identical, so there is no decrement. Removing a combined delegate that was added as one value takes out a sub-list and changes the reference, which gives one decrement for one add; that probably matches how add counts it, though I should check the add accessors. I am also guarding the release with `oldListenerHandle.Value != 0`. The comment says `listener_handle` is 0 once released, so a 0 captured here most likely means no native listener is held, for instance after Dispose. Calling the native release with 0 would likely raise an error for no reason. The same edit has to go into all ten remove accessors, from `PrimitiveBufferOverflow` through `PrimitiveTerminated`, and the explanatory comment on the first one needs rewriting to describe the new rule.

Tests should pin down several things. Removing a handler that was never added leaves other events' handlers firing. Removing the same handler twice decrements only once. Two adds followed by two removes across different events still release the listener exactly once. A remove after the handle is already 0 does not call the native release or throw. I also want one assertion that a failing release on a genuine last remove still throws, so that behaviour does not regress.